Clicking Ok on the About dialog opened from the toolbar can close the wrong window. It should close only the About dialog and leave the main window open and visible. Today the existing test only checks that the dialog opens, not what Ok does.

The About dialog's close handler calls ActiveForm.Close(). ActiveForm is the application's currently active form, not the dialog itself. When the dialog lacks focus, which is likely under a test driver and possible for a user, that is probably the main form, so Ok would shut the main window and leave the dialog up. Calling the dialog's own Close() ties the button to its form whatever has focus.

To pin this down, the test must press btClose itself. Right now the driver just closes any dialog other than a file dialog or message box and records its type name. I'll add an AnswerOther callback the driver invokes for such dialogs. I'll also add a static Get that reads a private field from any form, so the test can find btClose. If the dialog is seen twice, Ok failed to close it, and the callback closes it so the wait ends. The test then asserts a single aboutForm was seen and is no longer visible, and that the main form is still visible and in Application.OpenForms.